The level-completion code in GameStates is hard to read. The coroutine name Waittocomplete runs words together, and the field counter1 says nothing about its role, which is to make sure progress is saved only once per scene. Both should have clear, conventional names so later maintainers see the intent. Behaviour must not change.

Today LevelComplete starts a coroutine called Waittocomplete. It waits two seconds of scaled time, sets Time.timeScale to 0, and shows LevelCompPanel. It then checks counter1. If counter1 is 0, it may raise the "opl" PlayerPrefs value to Application.loadedLevel. It then sets counter1 to 1. So counter1 is only a once-per-scene guard around the save, yet its name suggests a running count. The coroutine name also breaks the PascalCase used by the file's other members, such as LevelComplete and LevelFail. I'll rename the field to saveCount and the coroutine to WaitToComplete. I'm leaving the int-as-flag shape and the 0/1 values as they are, so this stays a pure rename.

Both names are private to the class. Besides its declaration, the coroutine is referenced only through the StartCoroutine call, which takes the IEnumerator returned by calling it, not a string, so nothing breaks silently. It's still worth a quick search for any string-based StartCoroutine("Waittocomplete") elsewhere. A test or manual check should confirm that completing a level twice in one scene still writes "opl" at most once, and that the panel still appears after the delay.